When the solver reaches a dead end outside a trial guess, it marks the situation but then keeps going as if it had placed something. That can keep the solve running instead of letting it end. The dead end should not count as progress, so the solve can stop.

In this dead-end branch, PROBEERUIT being true means we are inside a guess. In that case the grid is rebuilt from tab_kopie_SUDO and the other option of the guess is placed. Otherwise the code only sets uitz_gedaan to 100 and falls through to the shared tail. That tail writes the " Fout hersteld na mislukte gok " message, restores MOG from herstel_MOG and carries on with placement. So a dead end with no guess to undo is probably treated like a successful step, and the outer loop keeps seeing progress and may never end.

The fix I want is to leave the routine right after setting uitz_gedaan = 100. Before leaving, I put rij and kol back to rij_E and kol_E and set GEVMOG to False, so the caller does not see a stale position or a "found" flag. I prefer an early Exit Sub to wrapping the whole tail in a condition, because the tail is shared with the guess-recovery path and should stay as it is there.

I still need to check that callers read uitz_gedaan = 100 as a stop condition. A test should give an unsolvable grid with no guess active and confirm that the solve ends and nothing is placed.